Several property getters in the property grid editor code wrap the GetValue result in a cast to object, even though GetValue already returns object. The redundant casts are noise and trigger analyzer warnings. They should be removed with behaviour left exactly as it is.

The getters for EditorValue and Value on PropertyGridPropertyItem, and for SourcePropertyValue on the nested class, each return a dependency property value as object. They wrap the GetValue call in an explicit cast to object, but GetValue's return type is already object. The cast is an identity conversion the compiler ignores, so it only adds clutter and draws redundant-cast warnings from the IDE and analyzers.

I'll simply drop the cast in those three getters. There's no box, unbox or type check involved, so the result is the same and no caller is affected. The setters already pass value straight to SetValue, so they stay as they are. No new test is needed, because behaviour doesn't change. Existing tests that read these properties, for example reading back null or a value type after setting it, should pass unchanged.